The home side cannot yet find the view database of the current stub app. It also has no way to tell a BP app which button the user pressed in a message box that the app requested through ShowMessageBox, so that app's button handlers never run. The home needs to know where that app's database lives, and each message-box choice must go back to the app that asked for it.

This class in Tizen.TV.Service.ViewPlugin.Common already holds stubAppID, which ProxyInit sets. It already sends events to BP apps through GetProxy(bpAppID).Send with a Bundle; SendCommonEvent is one example. The home's new stub receives ShowMessageBox from BP apps, but nothing here carries the user's answer back. I will add a method that takes the box's id, the button index and the bpAppID. It puts the id and the index into KEY_FIRST_PARAM and KEY_SECOND_PARAM as invariant-culture strings and sends "InvokeMsgBoxButtonCB" over the existing proxy. This mirrors the other senders, so the BP side probably unpacks it the same way, though that side still needs a look. If bpAppID is empty, I log and return rather than opening a proxy for nothing.

For the database, I can build the path from stubAppID: /home/owner/apps_rw/<app>/shared/trusted/sqlite.db. Before ProxyInit there is no app, so the method returns null and callers must handle that. Tests should check that the path is null before init, that the string is exact afterwards, and that the message-box call sends the right name and params and makes no send when the id is empty.